The routine that stamps a student's details onto the e-signature form image is hard to read and maintain. Every one of the seventeen text placements converts its coordinate to a string and parses it back to a float before drawing. The font and brush also carry leftover numbered names. I want this block reduced to plain, readable drawing calls with sensible names. The rendered image must stay exactly the same: same text, same positions, same font, colour and output file. The aim is that future adjustments to the form layout are easy to make and review.

Right now the method loads the template image, gets a Graphics from it, and builds a SolidBrush from model.ColorR, ColorG and ColorB. It also builds a 9pt "微软雅黑" font. It then calls g.DrawString once per field: name, sex, birth date, ID card, student and parent phone, custodian, relation, address, the fee fields, and the year, month and day of BegTime. Each call passes float.Parse(model.SomeX.ToString()) and float.Parse(model.SomeY.ToString()) as the position. After drawing, it saves a JPEG under /Upload/Img/ and disposes the font, brush, graphics and image.

The string round trip adds nothing. If the coordinate properties already hold numbers that convert to float, formatting them as text and parsing back only allocates strings and buries the actual layout under parentheses. It also depends on ToString and Parse agreeing under the current culture. They normally do, but that is a needless thing to reason about for a pixel offset. The names font2 and solidBrush4 suggest other fonts and brushes that don't exist in this block. They make a reader hunt for siblings that aren't there.

The simplest fix is to hand the coordinate properties straight to the DrawString overload that takes a string, Font, Brush, float x and float y. That only compiles if each property converts implicitly to float. An int, short, long or float property does; a decimal, double or string property would not. So before changing the calls I need to check the model's property types for every X and Y field used here. That covers NameX through BegTimeDayY. If any turns out to be decimal or double, I'd use an explicit cast for that one rather than keep the parse. I'm not pulling the seventeen calls into a loop or a table of field/position pairs. A flat list keeps each line matched to its Chinese comment naming the form field, which is what someone adjusting the layout scans for. A helper would also hide which property feeds which coordinate. Renaming to font and brush is enough on its own.

Behaviour must not change. An integer coordinate gives the same float whether converted directly or by text round trip. The same holds for a float value: its default ToString in recent .NET round-trips exactly. For nullable properties, ToString on a null value gives an empty string, and float.Parse would throw. Passing the value directly would not compile without a cast, so the build would flag it. I have to be sure the properties are non-nullable. The date parts still come from Convert.ToDateTime(model.BegTime), with month and day padded to two digits. Font, colour, the file name built from strEsType, model.StuId and strPageNum, and the save path all stay as they are.

Nothing outside this method should need to change. The disposal calls at the end just follow the rename. I'm leaving disposal in its current explicit form rather than switching to using blocks, to keep the change focused on readability of the drawing section.

To test it, I'd generate the signed image for a known student and page with fixed coordinates and colours before and after. The two JPEGs should be pixel-identical, or at least the text should land in the same spots. A run under a culture with a comma decimal separator is also worth doing, to confirm placement doesn't depend on the server's regional settings.